When a quest's action points at a LevelScene package, the "quest not complete" popup looks up the package by its exact name. If the action string has stray spaces around the package name, no match is found and the popup crashes. It should find the package the same way the regular quest popup does.

Today the handler splits quest.action on commas and compares each package.name against splitAction[2] unchanged. Action strings written like "Scene,LevelScene, Foo" keep the leading space after splitting, so the comparison fails. FindIndex then returns -1, and indexing packages with -1 throws before the rotate-mode check runs. The comment already says QuestPopupHandler trims at this point, so the two popups disagree on the same data. The fix is to trim splitAction[2] before comparing, which matches that handler instead of inventing a second rule.

I'm only trimming the name. The "Scene" and "LevelScene" checks on indices 0 and 1 stay untrimmed, and a name that truly doesn't exist still yields -1 and throws. That case is left as is, and the comment should be reworded to say so. A test should give a padded package name and check that the right package is found and the isRotateMode branch is reached.